Score page tests that open the preview score fresh are not reliably isolated. Each fresh open is meant to start with no annotations from an earlier test, but the previous test's page may still hold pen strokes it has not yet stored. Those can be written after the cleanup has run and leak into the next test. With tests now covering undo, redo and the lasso alongside the stored pen stroke, every fresh open needs to begin with truly empty annotation stores.

Today a fresh `OpenPreview` resolves the page annotation store and the instrument annotation store and deletes, one by one, whatever `FindBy(Preview)` returns. That only removes what has already reached the stores. The page opened by the previous test may still hold pending changes in its annotation canvas, and those can land after the deletes have finished. That is probably why a test that expects an empty page or exactly one stored element can see extra strokes. Deleting by the preview id also depends on `FindBy` returning everything, and possibly on how deletion marks items.

I plan to keep the last page the harness returned in a static field. Before cleaning up, I call `PersistChanges()` on that page's view model's `AnnotationCanvas`, so nothing is still pending. Then I wipe both stores through `DeleteAllCompletely()` on their `IDataStore<…Dto>` views, with the DTO types coming from the shared models namespace. Waiting for some unknown delay would be fragile, and adding more per-item deletes would not fix the ordering. Clearing everything is fine here because the test stores belong to a fresh folder for the run. I still need to check that these casts hold for the registered implementations and that `DeleteAllCompletely` really removes rather than soft-deletes. A reopen with `fresh: false` skips the cleanup, but it also becomes the new last page.

Edge cases: on the first call there is no previous page, so the flush is skipped. A page that had `ClearState()` called on it must still tolerate `PersistChanges`, which I should confirm. Tests should show that after a stroke, undo, or a lasso in one test, the next fresh open finds zero stored elements and none drawn.